The Settings page's "trim now" action for goal receipts tells the compaction pass to run with a "force" flag. The compaction service no longer describes a person-started pass that way, so the page needs to say that this run was started by hand from Settings. Nothing visible should change: the "already running" notice, the error notice, and the storage panel reload should all behave as they do now. While the page is being touched, its status-message helper's error flag is also due a shorter, plainer name, used the same way at every call site.

The Settings component reports everything through one private helper, Show, which stores the text in _message and a flag in _messageIsError. Every lane save and reset, the runtime-saved path in ShowRuntimeSaved, the self-improvement validation (quiet minutes between 1 and 720, attempts per item between 1 and 10, the repository folder checks) and the receipt trimming handler all call it with a named argument, isError. The trimming handler takes the workspace's GoalReceiptCompaction or builds one from State.Goals, State.Preferences and the options. It then calls RunOnceAsync(force: true) on a background task through Task.Run.

The trigger for this work is the compaction API. Its run method's parameter is being recast from "force" to a flag saying the pass was requested by hand, which I'm calling manual. Once that rename lands, a named force argument stops compiling here, so the Settings call has to use the new name. The button is exactly that case: a person pressed it. I want to keep the argument named at the call site rather than pass a bare true, because a positional bool in RunOnceAsync(true) would tell a reader nothing.

The Show rename is a smaller choice. It could stay as isError, but I'm shortening it to error so it reads "Show(text, error: true)". _messageIsError keeps its name because the markup probably binds to it, and renaming the field would spread the change for no gain. The helper is private, so every caller is in this class. Once the parameter is renamed, any call still written with isError fails to compile. That makes it easy to be sure none is missed, including the two-line message about the folder not being a Lanverel Code checkout and the conditional inside ShowRuntimeSaved.

The trimming flow itself must behave exactly as before. RunOnceAsync can return null when a pass is already in progress, and then the page shows "Trimming is already running." as a non-error. A report carrying Error is shown as "Trimming couldn't finish: " plus the error. After both, LoadGoalStorageAsync runs even when no report came back, so the panel reflects what the running pass did. A thrown exception still goes through the catch with the same wording. I'm not changing any message text, the order of those checks, or the finally block.

Other places that call RunOnceAsync with force, such as a background scheduler or tests, probably need the same rename. The compaction class's own handling is worth a look too. I should confirm that a hand-started pass still skips whatever interval or threshold gating "force" used to skip, because the button is pointless if the pass quietly declines to run. I can't confirm that from this page alone, so I'll check it in the compaction code before finishing.

For tests, the useful things to pin down sit at the compaction boundary. A manual pass should run even when the automatic schedule would not. A concurrent pass should yield a null report, and the page should treat that as a non-error. On the page, a test could check that each path sets _messageIsError the way it did before: true for validation failures and exceptions, false for the "already running" notice and for the runtime-saved success text. The Show rename itself needs no behavioural test, since the compiler catches any call site that was missed.